The slave panel sizing in ViewHandler names its size type through the short, partially qualified "Drawing" namespace. How that name resolves depends on the project imports and on what else in the project is called Drawing. The project is gaining new modules and namespaces, so this reference could start pointing somewhere else or become ambiguous and break the build. I want GetSlavePanelSize to name the framework size type unambiguously. Its behaviour must not change: every display mode should return exactly the panel size it returns today, after DPI scaling.

GetSlavePanelSize returns a Drawing.Size. It builds each result as New Drawing.Size(width, height) and passes it through UtilOld.DpiXY with gfMain. Document, OEESimple, OEEchart, ProductiveSimple and the default case add the value of GetAdditionalTitleHeight to the height. OEE3in1, OEE3in1mono and Classic use fixed sizes. None of that logic is the problem. The problem is the name "Drawing". It is not a full namespace path. The compiler finds it relative to the imported System namespace and to the project's own namespace hierarchy. If anything named Drawing becomes reachable first from where ViewHandler sits, "Drawing.Size" binds to that instead, or stops compiling.

The fix I want is to write System.Drawing.Size everywhere in this function: the return type and all eight constructor calls. One option is an Imports alias or an Imports System.Drawing with a bare Size. I'd rather not. A bare Size could clash just as easily with other Size members or types in this large WinForms project. A file-level import also changes how other names in the file resolve, which I don't want to audit right now. The full path is explicit and local. It also matches what I'm doing in the export code, where the page margins and the PaperKind references in GetPaperInfo become System.Drawing.Printing.

This is purely a naming change. The widths, heights, the nAdditionalHeight sums and the Case Else default of 269 by 125 all stay the same. The DpiXY call and the gfMain argument stay the same too. I should still check the rest of the project for other partially qualified "Drawing." references. They would hit the same problem, so they probably need the same treatment.

For a test, the build itself is the main check: it must compile cleanly once the new namespaces are in. A small unit test should also pin down the sizes GetSlavePanelSize returns for each SlaveDisplayMode. At a fixed DPI, the fixed-size modes must ignore the title height, and the others must include it.